The slide-out panel component on our UI does nothing at the moment. Its Awake, Start, Update, HideObject and ShowObject methods are all empty. Pressing the hide or show button does not move the frame. The panel also ignores the configured direction, speed and "open by default" setting. Screens that use it get a frame stuck in place and two buttons with no effect. We want the frame to start open or tucked away as configured, and to slide out of view along its set direction by its own size when hidden. It should slide back when shown, and only the relevant button should be visible.

Every method on UIDynamicHide is empty right now. The serialized fields are already in place: rootFrame, m_btnHide and m_btnShow, m_dir, m_fSpeed and m_OpenByDefault. So are the state fields m_OriginPos, m_TargetPos, m_bMoving and m_nDir, but nothing ever writes to them. The panel needs its behaviour filled in from those fields. I don't want to introduce new ones.

In Awake I fill m_nDir with four unit direction pairs, indexed by the m_dir enum, and cache the UIButtonSound components from both buttons. The ordering of the pairs has to match the enum's members, which I still need to confirm. In Start I record the frame's current localPosition as the origin. I take the hidden position as the origin offset by the rect's own width or height along the chosen direction. I wire both buttons' onClick to HideObject and ShowObject, set which button is active from m_OpenByDefault, and snap the frame to the matching position. Doing this in Start rather than Awake means the rect size has settled, probably.

For motion I could run a DOTween tween, as the tween-sequence component does. But this class already carries m_fSpeed and a moving flag, which point to a constant-speed move in Update. HideObject and ShowObject only swap the buttons and set m_bMoving. Update then steers toward the origin when the hide button is active, and toward the target otherwise. So the button state is the single source of truth, and a click in mid-slide simply reverses course. When the remaining distance is within one frame's step, I land exactly on the goal and stop moving, so there's no overshoot or jitter. One edge case: if m_fSpeed is zero the panel never arrives. I leave that to configuration.

A test should pin down several things. The frame starts at the origin or the target according to m_OpenByDefault. The correct button is visible at start. Clicking hide moves the frame steadily until it sits exactly at origin plus the size along m_dir, with the show button now visible. Clicking show brings it back exactly to the origin. Reversing mid-slide should also be checked.